The VirLib tests include one that locks in exact paging results from `QueryResByPage`: which items land on a page, the reported total, and what an omitted page size returns. That is more than the suite should promise. The wanted suite keeps its other VirLib checks but no longer asserts this paging behaviour.

`QueryResByPageGivesOnePageAndTheTotal` builds a fresh `VirLibAccess` and adds five resources whose `Sort` values are "1" to "5". It then asserts four things under an ascending `Sort` order. Page 2 of size 2 gives T3 and T4. The ref total comes back as 5. A call with no page arguments returns all five. Page 4 of size 2 is empty. These checks tie the suite to how paging is numbered, to the default page size and to how `total` is filled. Other test files in this set are dropping similar detail-pinning checks too, so the aim is probably a suite that asserts only what is meant to stay stable.

I am removing the whole test rather than loosening single asserts. Each assert depends on the same paging conventions, so weakening one would still leave the others tied to them. The test before it, which checks that `proxy.QueryRes` returns the "Lens" resource, stays as it is. Nothing else in this file needs to change with it. It is still worth a look at whether the `dir`, `Path` or LINQ usings are used elsewhere in the file.